Removing a data source with no documents or tags reports failure even though its row is gone. Document lookups can also return stale results: a newly added document may be missing and removed ones may linger. Both results should reflect the database, and tests should cover this.

Today DbDataSourceOperations.Remove returns dsDelete && docDelete && tagDelete. A source with nothing attached therefore returns false even after its row is deleted. Only the source row should decide the result. In DbDocumentOperations, _allDocuments is filled on the first All() and never refreshed. Save, Update, Remove and Cleanup all leave it as it is. FindForSource probably reads through that cache, which explains the stale lists. I will drop the cache on every write to the document table. That covers insert, update, delete and the end of Cleanup, plus the bulk document delete inside the data-source Remove. I prefer this to patching the cached list by hand at each call site, because the next read simply requeries the database.

In the tests, I will save an empty DataSource and assert that Remove returns true. I will also assert that FindForSource returns exactly the new document's Guid after creation, and nothing once the document is removed. The Remove check fails against the current return expression, and the FindForSource checks against the current cache.